When the SwitchLevel setting is empty, the app says it falls back to Warning, but warnings never reach the log file. For example, a missing log file folder is not recorded. The value saved back to the settings is also "1", which does not stand for Warning, so the next start uses a different level. A non-numeric value such as "abc" has the same silent-log problem. A missing or unreadable level should log warnings, and a missing level should be saved as the number for Warning, so that runs behave the same and problems get recorded.

In SetLog the TraceSource switch is set on every path. A missing setting gives Warning, a non-numeric one gives Warning through the FormatException handler, and a numeric one goes through the switch statement. The static switchLevel, which WriteLog filters on, is copied only inside the try block after a successful parse. On the other two paths it keeps its default value. SourceLevels' default is Off, so WriteLog probably drops everything even though the switch says Warning. That is the cause: the copy sits in one branch instead of after all of them.

The smallest fix is to move that single assignment below the whole if/else, so it runs once on every path. I could set switchLevel next to each Warning assignment instead, but that repeats the copy three times and would break again if another path were added. I'll also update the field's doc comment to say it is copied from the switch after SetLog sets it. The second bug is the default written back for a missing value. It is "1", while the number that the numeric mapping gives to Warning is "2". I'll write "2" so the next start parses to the same level this run uses, and fix the comment to match. I should check the switch cases once more to confirm that 2 maps to Warning. The rethrow in the general catch skips the new assignment, but that path leaves SetLog anyway.

A test should start the app with SwitchLevel empty and trigger a known warning. The "LogFileFolder not Exist" message works, using a FolderBrowser folder that does not exist. The test then checks that the message appears in the log file and that the setting now reads "2". A non-numeric value like "abc" would be worth a similar check.